When the video lookup finds no matching row, the download callback fails by indexing into empty results and logs an exception. It should quietly do nothing instead. Separately, confirming the hint again once the video is already on disk should count as finished, with the progress bar reaching 100%.

Today the callback reads results[0] without checking whether anything came back. For an unknown name like MP4_X, that throws. The visible outcome happens to look right: BmobHelper.URL and IsDownload keep their earlier values, the chain's hintWindow stays up and no file is written. But that outcome only holds because of the exception, and the host logs an error. I want an explicit empty-results check that returns early, so the state stays the same on purpose. The existing test comment describes the old abort, so I'll reword it to say the callback returns when there is no row. I'll also assert that nothing containing "Exception" reaches Host.Log.

The second case is a repeat confirm. After a download the bar has shown 5% and 99% and the hint is closed. Calling HintMakeSure again with the file present should probably be treated as complete rather than starting over or stalling short of the end. The test should run a few seconds and pin downLoadProgressNumber.text to exactly "100%".